In the costume change panel, the toggle button switches between the costume list and the combined hair-and-face list. Hair and face should be handled separately, and this toggle should now open the face list instead. The header title and button label should keep working as before.

When the panel's change button fires, the callback checks `this == null` and then calls `hairAndFaceChange.ChangeListPanel`. If `IsCostumePanel` is true it passes `HairAndFaceChange.ChangePanelType.HairAndFace`, otherwise `Costume`, along with `cosId`. Afterwards it sets the header from `IsCostumePanel`, either `SystemText.CostumeChangeTitle` or `SystemText.HairAndFaceChange`. The combined list type is what goes away, so the costume side of the toggle has to land on the face list. A face panel type probably needs adding to `ChangePanelType`, and the handling in `HairAndFaceChange` needs checking. The `Stage.Human` using directive no longer appears to be needed here, so I drop it. I should confirm nothing else in this file still depends on that namespace.

I keep the two-way toggle rather than adding a separate hair option to this button. The header text stays as it is for now, although whether the `HairAndFaceChange` title still fits a face-only list is worth a look. A test should pin down two things. From the costume panel, pressing the button opens the face list with `cosId` passed through. From the other panel, it returns to the costume list.